The Add method, which takes a gene relation and registers its two genes, uses opaque local names such as idd1, idd2, gg1 and gg2. A reader cannot tell what these names mean. I want them renamed so the method reads clearly. Behaviour must not change, because callers depend on the current gene and relation bookkeeping.

Add walks _genes and sets two int flags when an existing gene's getGeneID() matches geneRelation[1] or geneRelation[2]. When a flag stays 0, it creates a new Gene from the ID plus two further fields (indices 4 and 5 for the first gene, 6 and 7 for the second) and appends it. It then builds a GeneRelation. The flags really mean "this gene is already present," so I'll call them hasGene1 and hasGene2, and the new objects gene1 and gene2.

I considered turning the flags into bools or replacing the loop with a lookup. I'm keeping the ints and the loop so this stays a pure rename with no chance of changing behaviour. The cleanup elsewhere in the module is probably of the same kind. No signatures change and no callers are affected. The method's existing tests should still pass unchanged. The cases worth covering are: both genes new, one already present, and the same ID in both positions, which currently adds that gene twice.